The static initializer for purchaseSKUNames in GPaymentManager builds the lowercase SKU list with a generic Array.ConvertAll call and a lambda. Some of our build targets probably handle that form poorly. The list should come from plain code, with the same names in the same order.

Right now purchaseSKUNames takes Enum.GetNames(typeof(PurchaseSKU)) and maps each name through a lambda in Array.ConvertAll, calling ToLower. The result should be one store SKU per PurchaseSKU value, in enum order. The output is correct. The concern is the generic converter plus lambda inside a static field initializer, which I'd rather not depend on for ahead-of-time builds. It also doesn't match the plain-loop style we're moving to elsewhere; I'm also putting braces on the one-line parameter-binding loop in SqliteR. I'll add a small private static helper that lowercases the array in a simple for loop and returns it.

Changing the array in place is fine because GetNames returns a fresh array on each call. I'll keep ToLower exactly as it is, so casing behaviour stays identical. A test should check three things: purchaseSKUNames has one entry per PurchaseSKU value, each entry equals the enum name lowercased, and the order matches the enum's.